The consumption report controllers (clrRelatorioConsumo, and clrRelatorioConsumoProjeto too) declare the same form-field properties several times across their partial class files, so the build fails. Each field should be declared exactly once so the project compiles and every partial file refers to the same control.

Right now the "Propriedades - Campos do Formulário" region of this partial of clrRelatorioConsumo declares auto-properties such as mskcdAlmoxarifado, mskdtInicial, optTipoRelatorio0..2 and chkTipoProduto0..2. Other partials of the same class declare the same names again, some marked Overloads. Parameterless properties with the same name in one class cannot overload each other, so these are duplicate member errors. clrRelatorioConsumoProjeto also declares mskCdAlmoxarifado in two of its partial files, so those declarations collide too.

I'm emptying this region rather than choosing it as the one surviving declaration, because the other partials are being cleared in the same pass. Before I finish I still need to check that each name used by the controller code, such as in mskdtInicial_Leave, resolves to exactly one declaration somewhere, with the same ISUMask, ISUOptionButton or ISUCheckBox type. I also need to make sure the form still assigns its controls to those properties. A test should pin that a clean build succeeds, and that after the form wires its controls, the controller reads back the same instances through both classes.